The XML doc comments on BaseInteractable's OnInteractionStart and OnInteractionEnd say they are called by "LocalInteractable". That is the wrong class name; the caller is the local interactor. The mismatch confuses anyone reading the API or hovering in the IDE, so the comments should name the real caller.

BaseInteractable is the abstract MonoBehaviour that interactable objects derive from. It exposes IsInteracting and two virtual hooks. The summary on OnInteractionStart says it is called when a valid interaction is initiated, and the summary on OnInteractionEnd says it is called when the player tries to exit by pressing E. OnInteractionEnd returns false when the interaction can't be exited, for example when it isn't active. Both summaries credit "LocalInteractable" as the caller. That reads like a mix-up between the interactable and the thing doing the interacting. The driver of these calls is probably the LocalInteractor component, though I should confirm that class name in the project before committing to it.

The fix is purely textual: I replace "LocalInteractable" with "LocalInteractor" in both summaries and leave the signatures, defaults and the returns note alone. A cref would catch future renames, but plain text matches the existing style and avoids depending on how that type is declared. I should grep the rest of the codebase for other "LocalInteractable" mentions. Nothing behavioural changes, so no test applies.